The Static Image window can't be opened on a picture file that is already saved. It should be possible to open it on a given file at the current zoom, under the window that asks for it, with overlays updating as they do elsewhere. This lets hosts show existing snapshots.

Snapshotform1 already has a parameterless constructor that sets up the components. Its dispose path releases the images and detaches from the overlay event, and the comment there says api must still be set even when disposing is false. Nothing today lets a caller open the form on a file name with a zoom and a parent form. So I'm adding an overload that chains to this(). It stores api, zoom, pictureFilename and parentForm, subscribes UpdateStaticOverlay to api.UpdateSnapOverlay, and creates moveTimer and the four point lists.

I prefer an overload to setting properties after construction. It guarantees api is assigned before the overlay subscription, and dispose depends on api being set. Callers still need to be wired up, and the other constructors need a check so they initialise these fields the same way. A test should check three things: the api subscription happens, the point lists and timer are non-null right after construction, and disposing unsubscribes from UpdateSnapOverlay without throwing.